zGetEnvironmentVariables is documented as returning an Nx2 matrix of name/value pairs, but the array it returns is 2xN. Callers who index rows as variables get a transposed result. The output should match the documented shape, with one row per variable holding name then value.

Today the method collects each environment entry into a list of two-element string arrays. It then allocates a string[2, lsVars.Count] and writes names into row 0 and values into row 1. The documentation comment says "an Nx2 nested string matrix", so the shape is the wrong way round. I want to allocate lsVars.Count by 2 and put each pair into row i, columns 0 and 1. I could instead fix the comment to describe a 2xN matrix, but Nx2 is the natural one-row-per-variable layout, and the name/value pairs are already built that way. When there are no variables, the allocation simply produces a 0x2 array.

For the test, I am extending the existing environment test. It already sets ZOBJ_T to v1, so after that it should call zGetEnvironmentVariables and assert that the output contains 'ZOBJ_T' 'v1' adjacent. This relies on the host probably printing each row's elements together. With the old transposed layout, the name and value would not sit side by side, so the check pins down the orientation.